Several nested model types, such as the `Kind` class of the OnChange built-in ajax event and its scope cache and scope entry classes, are declared as single-file classes. Nothing can be added to them from another source file without editing the original file. The same files also carry many `using` directives that nothing in them uses. I want these nested kind and scope types open to declaration across several files, and the unused imports gone. Behaviour, names, accessibility and base types must not change.

Today the outer `OnChange` event is already declared `partial`, but its nested `Kind`, `OnChangeScopeCache` and `OnChangeScopeEntry` are not. `Kind` is also `sealed`. So the only way to give `Kind` another override, or to give the scope classes more members, is to edit this file directly. Subclassing is ruled out for `Kind` because it is sealed. Extension methods cannot add overrides or state either. The least disruptive route is to make each nested declaration `partial`, keeping the same access modifiers and base types. The same treatment applies to the matching kinds elsewhere, such as OnNotify's `Kind`, the `WebScreenDataSet` kind and the widget kinds.

C# requires every part of a type to carry `partial`, and the parts must agree on accessibility and base class. `sealed` or `abstract` on any one part applies to the whole type. So if another part of `OnChangeScopeCache` or `OnChangeScopeEntry` is declared `sealed` elsewhere, the resulting type becomes sealed. That needs a check: I have to confirm nothing derives from these private classes. They are private and nested, so that is probably fine. The base types must also be spelled consistently. This file writes them fully qualified as `WebWidgetEvents.AbstractBuiltinAjaxEvent...`. That is acceptable as long as every part resolves to the same type.

The other half is removing imports. These include `BridaNia.Model.Properties`, the `Constants` and `WidgetInputTags` namespaces, `ServiceStudio.Caching`, `Comparer`, `UI.Web`, `PropertyEditors` and `Doc`. The risk is a `using` that is only needed for an extension method or an attribute, which is easy to miss by eye. I will rely on the compiler and on the remaining imports, such as `ServiceStudio.Scope` and `PropertyDescriptors`, still covering every reference. There is nothing functional to test beyond that. The solution must build cleanly, the existing event, scope and serialization tests must pass unchanged, and any reflection-based lookups of these nested type names must still resolve.